Transfers of money between accounts cannot be saved or numbered yet. They should get their own automatic references (TM plus six digits, one above the highest used), counted the same way general accounting events are numbered. That way the two numbering schemes behave identically and stay in step.

The general accounting event service works out its next EventId inline. It takes every record's EventId, treats null as empty, keeps only those that start with Prefix, are longer than it and are all digits after it, parses the tail, and returns Prefix plus the maximum (or 0) plus one, formatted "D6". The new transfer service needs exactly this rule with a "TM" prefix. Copying the LINQ chain would let the two drift apart, so I am moving it into a shared static helper. Both services then pass their EventIds and prefix to it.

The helper checks length before StartsWith, which changes nothing in the result. Ids that are only the prefix, have non-digits after it, or are null are still skipped. A test should pin these cases down. It should also cover an empty store giving prefix plus 000001, and gaps, where the next number is the maximum plus one rather than the first free slot. One open point is that int.Parse may overflow on a very long digit run, which probably still needs a look.